Several cases in the RPC command dispatcher give their deserialized payloads misleading local names. One is misspelled ("emoiton"). One is called "IntAndString" but holds two ints. Two are called "paraInt" but hold a UUID list or a bool. Another is simply "obj". Anyone reading the dispatcher to trace a command has to double-check each payload type against its variable name. The names should match what each payload actually contains, so the handlers read correctly at a glance. Behaviour must not change in any way.

The dispatcher switches on EldeBex.EmRpcCmd values. Most cases deserialize paraData with SWProtoUtil.Deserialize into a message type and pass the result to a handler. In a handful of cases the local variable's name contradicts its type:

- In Cmd_Talk_N2U_EmotionRecv the RPCMessageTwoInt is named emoitonInfo, which is a typo.
- In the case that calls FriendProfileSceneController.UpdateOtherUpCnt, an RPCMessageTwoInt is named messageIntAndString, even though there is no string.
- Cmd_CommonOpenUnity holds a PRCMessageUiSwitchParam in a variable called obj.
- Cmd_User_Data_N2U_User_Data_Changed_Notification stores an RPCMessageUuidList in paraInt.
- The share-finish branch stores an RPCMessageBool in paraInt as well.

These names probably came from copying one case to make the next, with the type changed but not the name. That is the whole problem: nothing is wrong at runtime, but the names lie.

I'll rename each local to describe its contents: emotionInfo, messageTwoInt, switchParam, uuidList, and shareFinish for the bool that gates CaptureTheGIF.clearAndroidMemory. I'm deliberately leaving other things alone. The message type name PRCMessageUiSwitchParam looks like a transposed "RPC", and Cmd_User_Data_N2U_User_Texutre_Update_Notification contains "Texutre". Both are external identifiers, probably shared with the other side of the protocol, so renaming them would ripple beyond this file. The doubled semicolons after several Deserialize calls are harmless, and I'm keeping this change narrowly about variable names so it stays trivially reviewable. The handler method names, such as onUserDataChanged with its lowercase start, also stay as they are, since other code calls them.

Every renamed variable is a local declared inside its own case block's braces. Since each case has its own scope, the new names cannot collide with each other or with anything outside. I only need to make sure every use inside each block is updated. In the share-finish branch that means both the declaration and the `true == ... .paraBool` check inside the `paraData != null && paraData.Length > 0` guard. The guard stays the same, so an empty payload still skips the memory clear, as the comment there describes.

Nothing outside this file should need to change, because locals aren't visible elsewhere. A compile is the main check. Beyond that, existing dispatcher tests, if there are any, should still pass unchanged. The behaviours worth pinning down are these: the emotion command passes its two-int message through and the up-count command forwards both ints in the same order; the user-data notification passes the UUID list through; and the share-finish path clears memory only when the bool is true and the payload is non-empty.